The AG variant of Dakota should keep showing its own SOLRATIA AG bitmap and icon in the GUI, the same way the LE variant shows its own. With the variant enumeration now naming it AG rather than Aubag, the GUI's image mapping has to follow so the project builds and the right images appear.

Right now `GetBitmap` and `GetIcon` in `VarianteGuiExtensions` switch on `variante.VarianteTyp` and map `DakotaVariante.Aubag` to `Resources.solratia_ag` and `Resources.solratia_ag_icon`. `LE` gets its own resources, and anything else falls back to `SystemIcons.Application`. Since the enum member is probably being renamed to `AG`, the `Aubag` arms will no longer compile. I could add a `_`-based guess or map on the numeric value, but the explicit arms are clearer. So I only swap the arm label in both switches and leave the resource names, `LE` and the default arm as they are.

The main thing to watch is a silent mismatch. If some reference falls through to the default arm, the AG variant shows the generic application icon without any error. So I'll search the rest of the project for leftover `Aubag` references. A test should check that an AG `Variante` gets the AG bitmap and icon, not the default ones.